On the notification settings page, if the phone is offline when I tick or untick a box, the app seems to hang instead of settling. The box should go back to its previous state, an error message saying the notification preferences couldn't be updated should appear, and the page should become usable again quickly.

Today, toggling a notification checkbox on NotificationSettingsPage while offline fails to save, but the page probably never resolves. Either the save call waits without a timeout or its failure is never caught, so the tick stays in an unsaved state and the phone keeps waiting. The previous test already expects "Checked in / Bankpas" to be on by default, so a failed tap should leave it on. I need to find the save path and make sure a failure or timeout reverts the checkbox to its stored value and shows AppResources.NotificationSettingsPage_UpdateNotificationPreferencesError. That probably means a new resource string and its translations. Reverting in the handler is simpler than reloading all settings from the server, which would fail offline anyway.

The test signs in and opens Account, then Notifications. It reads the box id for "Checked in / Bankpas", goes offline, and taps the box. It then asserts three things: the tap returns within 20 seconds, the error text is on screen, and the box reads " on" again. Reverting must not trigger another save. I also still need to check how a failed save affects other boxes changed around the same time.